The user profile page keeps showing whoever was signed in when it was first built. If I switch accounts on the settings page (say from alice to bob) and open the profile again, it still shows alice's name, friends and last watched movie and show. The profile should reflect the current user every time its page is shown, so switching accounts in settings is honoured. A test should cover switching to a second user and reopening the profile.

Today UserProfileViewModel starts its AgFx load of friends and last-watched data in its constructor, keyed on UserName. The container probably hands out one instance, since the test keeps a single `profile` reference across the account switch. So the load runs once, and later changes to the stored credentials never reach it. The locator makes this worse. Its ViewModels property resolves every view model just to activate or deactivate them, so tombstoning also constructs the profile and fires its load whether or not the page was ever visited.

I considered subscribing to a settings-saved message through the messenger. Loading when the view appears is simpler, though, and ties the fetch to the moment it matters. I'll add a ViewLoadedCommand RelayCommand that calls a private Load. Load raises property-changed for UserName, so the binding rereads it from settings, then does the existing DataManager load. The constructor only wires up the command. In the locator, each property getter will record the view models it hands out. Activate and Deactivate will walk only that list. A view model made after activation gets Activate called when it is first handed out, so tombstoned state still reaches pages opened later. The tombstoning test needs adjusting because the collection view model is now made lazily, inside Phone.Run.

The profile tests should execute ViewLoadedCommand inside Phone.Run instead of running nothing, because the load is now explicit. The new test signs in as alice and checks her data. It then saves bob's credentials through the settings view model, reopens the profile and runs the command again. The same profile object should then report bob, friends alice and carol, Jaws and Fringe.